Two lookup helpers in the lobby monster-merge code track "first match found" with flags named endXFor2 and endGfor1. The names are unclear and make the keep-the-first-match logic hard to follow. Give them a clear, consistent name without changing behavior.

Both helpers loop in order and keep only the first match. One walks Index_MM_Normal from 0 to 49 and records the first slot equal to Search_Index_Normal(). The other walks monster indices 1 to 9 and records the first one where Get_Have_Normal_MM_Numb returns at least 2. If nothing matches, it returns 0. Each uses a boolean guard so later matches do not overwrite the result, but the guards are named endXFor2 and endGfor1. Those names are unclear and read like loop-exit markers, not "already found".

I'm renaming both to found. Each is local to its own method, so reusing the name causes no clash. I'm leaving the structure alone. An early break or return would be tidier, but that goes beyond a pure rename. Nothing outside these methods should reference the locals. Results must stay identical: lowest matching slot or index wins, and the default is 0.